When a call to the WCF server times out, the client wrapper reconnects and silently sends the same request again. For AS_ApplyUpdates and EjecutarSQL this can apply an update or run a data-changing statement twice, because the server may already have completed the first attempt. After a timeout, the request should not be resent. The caller should get a COMException carrying the inactivity message, so it can decide what to do. Reconnecting should also dispose of the old, possibly faulted channel properly rather than leaving it open.

Right now AS_ApplyUpdates and EjecutarSQL treat TimeoutException the same way as CommunicationException. They call InicializaServer and then repeat the call on the new channel, returning whatever it gives. A timeout does not mean the server did nothing. It often means the work finished, or is still running, and only the reply was lost. Resending an apply-updates delta or a data-changing SQL statement can therefore duplicate it. I want to keep the retry for communication failures, where the existing comments already warn about the double-run risk. For timeouts, though, I want to reconnect so the next call has a healthy channel, and then throw a COMException built from the exception type's full name and Message. Callers of this wrapper already expect COMException from the generic catch, so this fits that pattern. I am not going to return an error result instead, because a caller could mistake that for a real server reply.

InicializaServer currently overwrites com without closing or aborting the old channel, which leaks it. I use Abort rather than Close because after a dropped session Close throws, and Close throws rather than blocks on a faulted channel. Abort is the right teardown for a channel that may be faulted. It needs a null check, since the first call to InicializaServer happens before any channel exists. The cast to IClientChannel probably holds for the proxy produced by ServiceWrapper's Channel, but I should confirm that. I will also update the doc comment and the inline comments so they no longer say timeouts are retried.

Tests should check several things. A simulated timeout on either method must send exactly one request. The caller must receive a COMException whose text contains the timeout type name. A communication failure must still retry once. The previous channel must end up aborted when reconnecting. The first initialization with a null com must not fail.